On phones whose language uses a decimal comma, such as French, the ad show-rate ratios from the server config (banner, interstitial, incentive, splash, and the cross-promo value) are not read as the dotted numbers they are. Parsing either fails or yields the wrong number, so the ratio split between ad platforms breaks. When no other platform is picked, the fallback index can be -1 and showing the ad crashes. On iOS the banner callback passed by the caller is dropped and never fires. Ratios should read the same in every locale, the fallback should never index out of range, and iOS banner callers should get their callback.

Every ad-showing path in LORVOTECBase has the same ratio logic. It covers the banner, the insert, the incentive insert, the incentive and the splash paths. Each takes the banner, inters or splash extra value from adLocation.GetAdExtraDic() and turns it into a string. It parses that string with float.Parse, rolls UnityEngine.Random.Range(0, 1f), and either keeps the first platform or moves to curIndex, "another available platform". The server sends these ratios with a dot, like "0.5". Plain float.Parse uses the device's current culture. Under a locale whose decimal separator is a comma, a dotted string is either rejected or read as a different number, depending on how that culture treats the dot. The ratio decision is wrong either way, or the call throws before any ad is shown.

The fix is to parse with CultureInfo.InvariantCulture at each of these call sites. The ratio format is fixed by the server, not by the user's locale. I could instead set the thread culture once at startup, but that changes how the rest of the app formats numbers for display. The invariant culture is the narrower tool. Explicit per-call parsing also matches what the value really is: wire data, not user input.

The same trap sits in the ad config callback in the Ads namespace. That code strips "value:" from the promo result and runs float.Parse into miniAdsValue. It gets the same invariant-culture treatment, or the cross-promo ratio stays broken on those devices. I should grep the project for any other bare float.Parse or double.Parse on config strings. A quick look suggests these are the ones that matter here, but that still needs a check.

The second problem is in the "ratio exceeded" branch. There the chosen index is assigned straight from curIndex and then used to index adsList. Judging by the comment on curIndex, it is probably left at -1 when no other usable platform is found, and adsList[-1] throws. I'll fall back to index 1 when curIndex is -1. The branch is meant to pick "another" platform, and 1 is the natural alternative to the first. This quietly assumes adsList has at least two entries whenever this branch runs. That is worth checking against how adsList is filled, since a single-platform setup would still fail here. I apply the same guard in all five paths: banner, insert, incent insert, incent and splash. They share the pattern and the bug.

Separately, the banner entry point on RuntimePlatform.IPhonePlayer calls ShowIOSBanner(null) and throws away the cb it was given. Callers waiting on banner completion never hear back on iOS. Passing cb through is the obvious fix. I still need a look at whether ShowIOSBanner handles a null callback from other callers, but forwarding the real one does not change that.

For tests, SdkTests already drives OnADLocCallBack with "value:0.5". I'll wrap that send so CultureInfo.CurrentCulture is set to fr-FR, then restored right after so later steps are not affected. That pins down the case where a decimal-comma locale still reads the dotted ratio without throwing. Ideally it would also assert that miniAdsValue comes out as 0.5 if the test can reach it. The -1 fallback and the iOS callback are harder to reach from these tests. If the harness can stub the platform list and the random roll, a case where no other platform is available would be the thing to cover next.